The explosion call in bomb detonation passes its timing as a scale time, but the value really sets when each caught piece takes its hit. The parameter should be named for what it does, so bomb code reads clearly and future timing changes don't mix up scaling with hit delay.

In the bomb handling, the subject gets one hitpoint and is set to destroy on zero, then explosions.Explode runs on it. After that the code walks bombPatterns for the bomb's radius and calls Explode on each item it finds. The item's trickling flag is turned off first if the item is itself a bomb. Both calls pass scaleTime under a parameter named scaleTime. Explode's signature is changing so that this argument is called hitDelay. That name says the value delays the hit, not that it scales an animation. So both named arguments here need to move to hitDelay or the file won't compile.

I keep the local variable scaleTime as it is and only change the argument label. That keeps this edit small. Renaming the local can be a separate cleanup. Every other caller of Explode probably needs the same update, and that still needs a look. A test should confirm that bomb chains still hit the subject and pattern items after the same delay as before.